When WriteTkefimFuture is given an explicit file path, it writes that file but checks for existing data against the N_MESER file under the working directory, and it ends up writing there instead. Callers passing a path (such as tests using temp copies) should get that same file both checked and written, so writes land where requested.

At present, WriteTkefimFuture resolves a path and then calls GetTkefimFuture with a null path and N_MESER. Because the path is null, that read resets FILE_PATH to the N_MESER file under WD. So the comparison runs against the default file, and the write that follows goes there too, not to FP. That defeats the purpose of the FP argument, and a test working on temp copies would quietly touch the shipped data. The vector and start-info writers probably have the same pattern and need the same treatment.

The fix is to pass the already resolved FILE_PATH into GetTkefimFuture instead of null. That way the read and the write agree on the file, and FILE_PATH is no longer clobbered. When FP is null, FILE_PATH should still resolve to the N_MESER file, so default behaviour stays the same. The existing rules for a missing file or a read error are kept. The doc comment and the inline comment need rewording. A test should write a record to a temp FP for meser 3 and 11, then read it back from that path, confirming the WD file is untouched.